The activation screen shows the pharmacy's name, responsible person, mobile and address, but its register and check buttons do nothing. A placeholder note says they will be connected once the licensing service is part of the build. The licensing service is now available, so the screen should do its job. Register should send the entered details and activate this machine. Check should ask the server for the current licence state. The screen should show the machine's current status, warn when required details are missing, and close itself once activation is in place.

Today the form's load routine fills txtOrgName, txtResponsible, txtMobile and txtAddress from My.Settings. It then stops at a comment saying btnRegister and btnCheck will be joined to LicenseService later. The buttons have no handlers, and nothing on the form tells the user whether the machine is activated. This is probably one of several places waiting on helpers that now build. The main menu has a similar "until it joins the build" shortcut in its permission check, which is being replaced by the real EmployeeHelper call.

I keep the form's existing style. Controls are built in code and hooked up with AddHandler in the load routine, not with Handles clauses, so I attach the two click handlers there the same way. Then I fill lblStatus once. The status text comes entirely from LicenseService accessors. With no client id it shows a short Arabic prompt to enter the pharmacy details and register. Otherwise it shows the client number, the expiry date and the last server check. That text is refreshed after every attempt that does not end in an exception, so the label always matches what the service now holds.

On register, I check first that organisation name, responsible person and mobile are not blank after trimming. If any is blank, I show a warning and do not call the service. The address is optional. The activation user and password are passed along as well, and I leave the password untrimmed because it is a secret and its spaces may matter. On check, I try recovering from the server first and fall back to a refresh. If neither succeeds, the user gets a plain message. In both handlers the wait cursor is set before the service call and put back in a Finally block, so an exception cannot leave it stuck. The form closes with DialogResult.OK only when the service reports the licence is usable. The decision of what counts as usable is shared between LicenseService and the form.

Tests should cover four things. A blank required field shows the warning and makes no registration attempt. The status label shows the unactivated prompt when there is no client id. A failed check leaves the form open with its message shown. A successful register or check ends with DialogResult.OK. I still need to look at what the service's calls show on their own failure paths, so the form does not show the user a second message.